The generated IL2CPP wrapper for CornerText, and its nested fade coroutine class, is cluttered with casts that do nothing. Every field getter and setter converts a pointer that is already an IntPtr to nint before adding the field offset, and the iterator's MoveNext casts the unboxed pointer to IntPtr before dereferencing it. These casts trigger redundant-cast diagnostics and make the raw pointer reads and writes harder to review. The casts should go, with field access, GC write-barrier use, null mapping and the MoveNext result all behaving exactly as they do now, matching the cleanup in the other wrapper classes.

Each field property in CornerText and in its nested iterator class builds the field address the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull, casts it to nint, and adds the result of il2cpp_field_get_offset cast to nint. Getters for reference fields, cornerText, cornerRoutine, <>2__current and <>4__this, read an IntPtr at that address and map zero to null or wrap it through Il2CppObjectPool. Their setters pass the object pointer and the computed address to il2cpp_gc_wbarrier_set_field. The value-type fields, <>1__state as int and time as float, are read and written directly through a typed pointer.

The cast on the object pointer adds nothing. Il2CppObjectBaseToPtrNotNull already returns an IntPtr, and IntPtr and nint name the same type, so writing (nint) in front of it changes nothing about the arithmetic or the resulting address. In the setters the local intPtr is already an IntPtr, so (nint)intPtr is the same situation. In MoveNext, il2cpp_object_unbox returns an IntPtr that is cast to IntPtr again before being turned into a bool pointer, and that is also a no-op. The only effect is noise and redundant-cast warnings.

I am dropping only the casts on values that are already IntPtr. The (nint) on il2cpp_field_get_offset stays. That function probably returns an unsigned offset, and without the cast the addition would not resolve to plain native-int arithmetic. The code itself suggests a wider rewrite: hoist the base pointer into a local in every getter, as the setters already do, or switch to byte-pointer arithmetic as some other wrappers use. I am not doing either. The goal is a change where every emitted address is visibly identical, and restructuring the accessors would blur that. The neighbouring wrappers follow the same rule. DeleteOnVar and DialogInfoButton lose their IntPtr casts on the base pointer but keep their own (int) cast on the offset. HoverDice only loses a duplicate (byte*). So I am not unifying offset-cast styles here either.

The one thing to watch is that IntPtr + nint must compile as native-int addition. That depends on the language version treating IntPtr and nint as interchangeable in arithmetic. The other files already rely on the same thing, so the build settings probably support it, but a clean compile of the whole assembly confirms it. Runtime edge cases are unchanged. A zero field value still comes back as null, a null assignment still stores Il2CppObjectBaseToPtr(null) through the barrier, and MoveNext on a finished or disposed iterator still returns whatever byte the native side boxed.

Nothing else in this file needs to move. The static constructor that resolves the NativeFieldInfoPtr_* handles, the exception checks after runtime invokes, and the comments all stay as they are. The remaining wrapper files in the same cleanup should get the same treatment, but each one stands alone.

A test should pin down round-trip behaviour on a live object. Set and read cornerText and cornerRoutine, including assigning null and getting null back. On an instance of the fade iterator, write and read <>1__state and time and check the exact values come back. Also drive MoveNext until it returns false, and compare its true/false sequence against the behaviour before the cleanup. If the compiled IL of these accessors can be compared, it should be identical.